In the LuxCore persistent host, the field holding the current log file path is named `output`. That reads like captured process output, not a path, which makes the log-switching and append code misleading. Rename it so its purpose is clear, with no behaviour change.

Each host entry in LuxCorePersistentHostPool keeps a private mutable string, `output`. It is set from the constructor's `log` argument and replaced by SetLog under logGate. AppendLog uses it under the same lock as the target for File.AppendAllText with UTF-8 and no BOM. The same class also has `stdout` and `stderr` drain tasks, so a field called `output` looks like buffered process output, when it is really the path the drains write into. I'm renaming it to `logPath`, which matches SetLog's `path` parameter and says what the value is.

This is a rename only. The assignment in SetLog, and the read in AppendLog, both still happen inside logGate where they did before, so the locking that stops a log switch from interleaving with drained lines stays the same. The field is private, so nothing outside the class should reference it, though a quick search is worth doing. I'm making similar naming clean-ups in the Cycles files alongside this one. Existing tests that check log switching and appending should pass unchanged.